In the SA Manager, choosing the Numbers menu item only shows a "screen is not in this build" message unless the build defines a special symbol. Users need to actually open the numeric property values (NUMBERS) window in the normal build, so they can list, add, edit, delete and restore these values.

Right now numbersMenuItem_Click is wrapped in #if SAM_ALL_SCREENS. With the symbol defined, it looks up an open form by Consts.Forms.Tags.NumbersForm and either creates a new one or calls Activate on the existing one. Without the symbol, it calls SAMessage.ShowInformation with MessageScreenIsNotInThisBuild. The guard existed because the numbers screen and its domain were not part of the regular build. The domain side is now being added: NumbersFormDomain, exposed through NumbersFormDomain on the main domain, the edit window UpdateNumbersForm, and "NUMBERS" in the TableModified table list. So the guard and its #else branch can go.

I am removing the preprocessor block rather than adding the symbol to the project, because the screen is meant to be always available. I will keep the find-or-activate logic as it is, so a second click reuses the same window. The creation branch probably builds the form from NumbersFormDomain, and I still need to check that it compiles without the symbol. Whether the project file still references SAM_ALL_SCREENS for other screens also needs a look. A test should check that the menu item opens the window once and activates it on a repeat click, and that no "not in this build" message appears.